On Linux, files are probably refused as lying outside the application's local folder whenever that folder or the file path is written with Windows backslashes. As a result, the mirror likely fails to fetch new or changed files. Backslash-separated paths should be accepted as inside the folder on every platform.

The containment check resolves the local folder, or "." when the folder is empty, with Path.GetFullPath and appends Path.DirectorySeparatorChar if it is missing. It then tests case-insensitively whether the full path of local_path starts with that prefix. On Unix a backslash is an ordinary filename character, and file names here are built by gluing names like "Test Images\\quick_check.png" or "Local DB\\" onto Application_local_folder_path. If the folder setting ends in a backslash, the base becomes "...root\\" plus "/". A child path "...root\\Test Images\\..." then never starts with that prefix, so the check answers false. Backslash segments are also never split or collapsed by GetFullPath.

I replace '\\' with '/' in both the base and local_path before resolving. Using AltDirectorySeparatorChar would not help, because on Unix it is also '/'. On Windows, GetFullPath accepts '/' and normalizes it, so behaviour there should stay the same. The catch that handles exceptions is unchanged. The cost is that a real Linux filename containing a backslash gets reinterpreted, which I accept for this project. Alongside this, renewing the network connection should recheck local files before downloading. Tests should pin down that a backslash-joined child of a backslash-terminated folder counts as inside, and that mirrored images actually land and match the served bytes.